PS4 saves currently lose information. Only the blobs dictionary is written, and loading always rebuilds a plain SaveData, so any save subclass or extra field is dropped. Because the save interfaces listen to shared plugin events, every instance reacts to every slot's result. A deletion message that reaches an instance which never asked for a delete crashes the game. A file that is not a JSON object throws on load, while an unparsable one loads as an empty save and reports success. PS4 saves should round-trip the full object in the same format as the other platforms. Each instance should answer only its own requests, and a load that produces nothing should report failure.

Right now SaveAsync runs MiniJSON over data.blobs and writes that as UTF-8. OnGameLoad parses the bytes back, casts the result to a dictionary and wraps it in new SaveData(blobDict). The concrete type is gone after a round trip, so `data as T` in the load callback gives null for any subclass. The parse path is also fragile. A non-object JSON value throws on the cast. A null parse quietly becomes an empty dictionary, and the caller is told the load succeeded.

The second issue comes from the constructor. OnGameLoaded, OnLoadError, OnLoadNoData and the save and delete events are static plugin events, and every instance subscribes to them. So each instance's OnGameDelete, OnGameSave and OnGameLoad run for every operation on any slot. OnGameDelete calls _deleteCallback(true) with no check, which throws if that instance never started a delete. The other handlers would likewise fire stale or missing callbacks.

For the format, I want to use the typed serialization the other backends are moving to. Steam, Android and iOS write `data.SerializeWithType()` and read with `DeserializeWithType<SaveData>()`, and Xbox One goes through JsonUtilityExtension.SerializeWithType. Using the same extension here means one save representation across platforms and keeps the real subclass. I'll need `using VelveZo.Core` for the extension methods. Keeping MiniJSON and adding a type field by hand would duplicate that logic and drift from the other platforms. Load success becomes `loadData != null`, so a bad file reports failure instead of an empty save.

For the event fan-out, I treat a non-null pending callback as "this instance has a request in flight". Each handler returns early when its callback is null. Each stored delegate clears its own field before calling the user callback, which covers delete too, since it is now wrapped rather than assigned directly. Clearing before invoking matters. If the user callback starts another save or load, the new delegate it stores must survive, and clearing afterwards would wipe it. Unsubscribing and resubscribing per request is the other option, but it churns static events and is easy to leak. The null guard is simpler and fixes the crash. I'll also update the constructor comment to say that only the instance with a pending callback answers.

Edge cases need some thought. Files already on disk hold the old blobs-only JSON. They probably won't deserialize as a typed SaveData and will now load as failures, so migration or a fallback still needs a look. The error branch of OnGameLoad and the failure branch of OnGameSave should be checked to make sure they still go through the self-clearing delegates. A second message arriving after a callback has fired is now ignored rather than double-invoking.

Tests should cover these cases:
- A round trip of a SaveData subclass keeps its type and fields.
- A delete message reaching an instance with no pending delete does not throw and calls nothing.
- With two instances, a load result invokes only the one that requested it.
- A second stray result after completion is ignored.
- Corrupted or non-object content yields `(false, null)` rather than an empty success.